In the SistemaTSGestione form, several buttons do nothing when clicked. Button5 and Button7 should show the notice that the feature arrives in update 6.1.50 and needs Framework 4.5. The other handlers in the form's partial files are silent in the same way. All of these controls should respond to the user again.

Button5_Click and Button7_Click are written as plain private subs with the right signature, but they carry no Handles clause. I also cannot count on an AddHandler elsewhere, since the buttons stay silent. So nothing ties them to the Click events, and the MsgBox about version 6.1.50 and Framework 4.5 never appears. The other partial files of SistemaTSGestione have the same gap. Button18, Button67, Button2, Button3, Button4, Button10, the ComboBox, CheckBox and TextBox handlers and DateTimePicker2.ValueChanged are all unwired. The fix belongs to one pass over every partial file, not just this one.

The controls are declared Friend WithEvents, and TextBox28 and TextBox35 are visible that way. So I add Handles ControlName.Event to each sub rather than put AddHandler calls in the constructor or Load. It keeps each event next to its handler, the way the designer expects. The risk is wiring an event twice. I still need to check that the designer code has no AddHandler for these same events, or a click would run its handler twice. A test should click Button5 and Button7 and confirm the message appears exactly once.